After I sell the selected ship in the Port scene, its 3D model stays in its berth, and the next ship in port appears in another berth beside it. Only the selected ship should ever be shown, in its type's berth. Otherwise the port view disagrees with the fleet.

Today PortManager.updateSelectedShipModel only creates a new model and stores it in _Ships at the new ship's type. It never clears the others. The only cleanup is in PortVC's next-ship handler, which destroys _Ships[selected_ship_type] before switching. Selling goes through SellShipConfirmVC, not that handler, so the sold ship's model is left behind. The clean fix is for updateSelectedShipModel itself to destroy every berth before building the new ship. Then every caller shows one ship, and PortVC's manual Destroy can go.

Destroy is deferred to the end of the frame. A freshly cleared berth still reads as non-null until then, and setDefault can use that. When no ship is left, it can keep selected_ship_type at the berth still shown rather than falling back to 0. I also move the ship panel and contract refresh from updateCurrentPortData into setDefault, so selecting after a sale refreshes them. In SellShipConfirmVC, before_model must be read before the array shift. A test should sell a ship whose type differs from the remaining one. It then checks the new selection, panel name and selected_ship_type, and after one frame the remaining berth's model and the sold berth as null.